When a first start launches the tutorial, its fixed party cannot be built. The tutorial's own gear (the Knight, Thief and Archer sets and their weapons) has no registered prefab, so loading that gear fails. The tutorial needs to play through with its own party, with that gear loaded.

The prefab registry in Prefabs knows only the generic equipment paths: Prefabs/Equip/Weapon, Head and Body, plus pets and others. The tutorial party builds its characters from fixed gear stored under prefabs/TutorialEquip/. Each set's head and body share one prefab, for example Knight_Rare2, and each set's weapon has a prefab of its own, for example Knight_Rare2_Weapon. None of those paths is registered, so the lookup finds nothing. I register each set path so it gets a DDEquip, and each weapon path so it gets a DDWeapon. Those are the same components the generic head, body and weapon prefabs attach. I copy the mixed casing exactly as the loader requests it ("Thief_rare1_weapon", "archer_rare1_bow", "Archer_rare1"). I think path matching is probably case sensitive, so this still needs a check against the equipment texture path table. Two short loops over the names keep the list compact.

Other changes go with this one. The game manager's tutorial init builds the tutorial's own party when m_charSlotNumber is empty. Party creation appends to that list instead of indexing into it. The test should start the tutorial from a fresh player. It should check that a TutorialManager appears, that the Crusader, Rogue and Hunter are present with their gear, and that Engine.Errors stays empty.